The start-up tests don't cover two things that players depend on. The first is the daily red-envelope history. When a new day begins, today should be added and the oldest day dropped, so exactly seven days are kept, and a second launch on the same day must not add another entry. The second is the records written on focus loss, on quit and on the P key. Losing focus should save today as the offline time. Quitting mid-countdown should keep the remaining "SurpulsTime" so it survives a restart, and pressing P should clear it. I want tests that pin all of this down so regressions are caught.

The existing start tests check first-launch text such as "GoidText: 0" and the full-stamina message. Nothing checks how a saved game is carried into a new day or what gets written when the app goes away. For the red envelopes, I can seed useRedBase with seven dated RedBase entries and set lastTime to yesterday through StartWithSave. After start-up there should still be seven entries, the first should now be "2026-01-02", and the last should carry today's date as "yyyy-MM-dd". Calling StartGame a second time should leave the count at seven. That catches both a missing trim and a double append on the same day.

For the offline records, I can set Player.offlineTime three days back and broadcast OnApplicationFocus false. Then I read gameData.data back through ConfigManager.ReadFile<PlayerDate> and compare only the date part, so the test does not depend on the exact clock time.

The countdown check needs a known starting value. The host currently builds ManageManager without setting its time, so I'll set time to 300 in GameHost before activating the object. After SetTrueStartDown and a wait of 2.05, quitting should write "SurpulsTime":"298" into PlayerPrefs.json. The extra 0.05 probably keeps the second tick from landing on a boundary. After a restart, PlayerPrefs.GetInt must return 298, and "key P" must remove the key entirely. I check that with HasKey rather than a zero value.